The embedded IE browser host has several faults. Reading `Cookie` before any page has loaded throws instead of returning an empty result. Cookie values that contain `=` come back cut off. `ExecuteJavaScript` does not run the code it is given. The browser-emulation registry value is written under the wrong key for 64-bit processes and for HKCU. Also, every loaded page currently gets the access and refresh tokens as script variables and cookies, including pages from other sites. Tokens should only go to pages served from the same origin as the service's login page.

The `Cookie` getter builds `new Uri(this.Url)` and a `CookieContainer` before it checks whether `WebBrowser` or its `Document` is null. A freshly constructed host has no page, so `Url` is probably empty or null, and the `Uri` constructor throws before the guard that should return an empty dictionary. I'll move those two lines below the null check. The early return then behaves as intended. A test should pin this down by asserting that `new IEWebBrowserHost().Cookie` is empty.

Parsing in the same getter splits each `name=value` pair on every `=`. It then keeps only `kv[1]`, so a value such as a base64 string with padding loses everything after its first `=`. Splitting with a count of 2 keeps the whole remainder as the value. The existing `kv.Length >= 2` check still skips fragments that have no `=` at all.

The script injected on document load unconditionally writes `__access_token`, `__refresh_token` and the two `document.cookie` assignments into every page. The browser can navigate anywhere, so those values should only be emitted when the loaded page belongs to the service. I'll compare `e.Url` against the URL from `NBSessionContext.GetWebURL(NBSessionContext.URLType.yunnetqf_login)` with `Uri.Compare` on `UriComponents.SchemeAndServer`, ignoring case. That covers scheme, host and port without caring about path or query. I prefer this to a string prefix check on the URL text, which would be fooled by lookalike hosts and would depend on trailing slashes. The `onselectstart` handler is not about tokens, so it stays outside the condition and is still appended to every page. The script element is still added even when the token part is skipped. One edge case: if the login URL is relative or malformed, the `Uri` constructor throws inside this handler. That needs a look at how `GetWebURL` builds its value.

`ExecuteJavaScript` currently calls `Document.InvokeScript(jscode)`. That method treats its string argument as the name of a global function, not as code, so arbitrary snippets never run. Calling `InvokeScript("eval", new object[] { jscode })` evaluates the text as intended. The debug logging before the call stays as it is. Callers that happened to pass a bare function name no longer run it, because evaluating a name with no call does not invoke the function. Callers that relied on that form should probably be checked to see whether any expected the function to be invoked.

The registry helper writes under `Software\Wow6432Node` whenever `UtilityHelper.Is64BitOperatingSystem` is true. Only a 32-bit process reading HKLM sees its view redirected there. A 64-bit process reads the normal path, and HKCU's Software key is not split that way. So I'll narrow the condition to a 64-bit OS plus `IntPtr.Size == 4` plus `root == "HKEY_LOCAL_MACHINE"`, and let every other case fall through to the existing non-redirected path. A comment should record why, since the condition looks odd on its own.

Beyond the cookie test, the token change deserves a test. A page on the login origin should get the token variables, and a page on another host should get only the selection handler. That test is worth adding if the harness can drive navigation.